Reward grids are filled in two places: the newbie reward panel and a shared helper in the general utilities class. Each keeps its own copy of the same rules: amount label, icon and frame per drop type, the fragment mark for hero and equipment fragments, the description label, and the click that opens the item, hero or equipment info panel. The copies can drift apart, so the same reward could look or behave differently depending on which screen shows it. There should be one source of truth, so every reward grid renders and responds to clicks identically.

The utilities helper takes a GRewardGrid and an ItemMgr.ItemDescInfo, returns early in some case, then does everything itself. It sets txt_reward_amount and picks the icon and frame: EquipmentCfg for TYPE_DROP_EQUIP, HeroCfg and HeroModelCfg for TYPE_DROP_HERO, and info.icon with the plain item frame otherwise. For TYPE_DROP_ITEM it then overrides the frame and toggles m_frag_mask. It sets txt_reward_desc, attaches info through UIContext, and wires its own private onClickReward, which routes to ItemDescPanel, HeroInfoPanel or EquipmentInfoPanel. The reward panel's fillReward does the same job with its own click handler, OnClickRewardGrid. Nothing ties the two copies together, and that is the real problem.

I want the helper to delegate to the panel's version rather than the reverse. The panel's fillReward is already the one in active use on its screen, and its comments describe the same rules. Moving the logic into the utilities class and having the panel call that would also work, but it touches more of the panel. Here I only need to make fillReward public static and make OnClickRewardGrid static, since a static method has no panel instance whose method it could hand to UIEventListener as the click callback. Before I do that I have to confirm that neither method reads any instance field of the panel. The hunk header mentions fields like m_cell_2, so the panel clearly has instance state, and any use of it inside these two methods would break or change meaning once they are static. After that, the utilities helper keeps its early return and makes a single call. The private onClickReward goes away along with the duplicated body.

There is one behavioural difference to check. The old onClickReward returned if UIContext.Get gave back null. OnClickRewardGrid switches on refItemDescInfo.type right away. Both fill paths attach info before they register the click, so a null should only appear if some other code reuses the grid object. I'll look at whether that can happen and, if it can, carry the guard into OnClickRewardGrid. I also need to compare the panel's branches against the ones I'm deleting: the frame override and fragment mask for TYPE_DROP_ITEM, the default frame, and the HeroInfo and EquipContext arguments. Then the utilities callers won't see any change, or only changes I intend.

Other callers of the utilities helper need nothing new because its signature stays the same. Anything else that referred to onClickReward by name would need updating, so I'll search for it.

A test should fill a grid through the utilities helper once for each drop type: equipment, hero, a plain item, a hero-fragment item, an equipment-fragment item, and some other type. It should assert that the icon, frame, fragment mask visibility and sprite, and both labels match what the panel produces for the same input. It should also simulate a click on each grid and check that the correct info panel opens with the extra id. Finally it should confirm that the early-return case still leaves the grid untouched.